Several lists and the order editor behave wrongly when filters or taps combine. Text that matches nothing can still leave rows showing once a category, state, work item or stock filter is also set, or when a checkbox is toggled. Quick "+" taps on several product rows, each not waiting for the one before, can lose amounts, so the cart ends up missing items. Saving an order whose product a later sync took out of the catalogue should keep that line. Filters should intersect, every tap should count, and orders should not silently lose lines.

Today the row view model guards only typed amounts with the static semSlimLocker. IncreaseItemAmount and DecreaseItemAmount skip it. Each one resolves IProductShopingItemsListRepository and reads the stored cart. It removes any entry with the same ProductId, adds the row's own product back, and writes the whole list with UpdateItemAsync. When taps on ACE-1040, BEN-500 and CAB-012 arrive together, each handler reads the same old cart and writes its own copy, so the last write wins and the others' amounts vanish. The fix is for both commands to wait on the same static gate and release it in a finally, matching the typed path. A lock per row would not help, because the race is on the one shared cart and not on a single row. Holding the gate across the read, mutate and write is enough for one handler's work to land before the next one reads.

The filter complaints look like one pattern in several places. The text filter is probably dropped or reset when another criterion is applied. Or an empty text result probably falls back to the unfiltered list. The pendings test used to expect "nada coincide" to leave two rows after the filter was cleared, which fits that reading. I want every criterion applied together. Text that matches nothing must give an empty list whatever the picker, state or checkbox says. Clearing the text must bring back exactly what the other filters allow. I still need to check each list's filtering code to see which of the two causes applies there.

For orders, editing probably rebuilds the lines from the current catalogue, so a product that was synced away has nothing to map onto and disappears on save. The order should keep its saved line, here CAB-012 with amount 3, even though the catalogue no longer lists it. That means the rebuild must not depend on a catalogue lookup for lines that are already stored. Other rows, such as FIL-220 at 0, must still show normally.

On the tests: the product list test types "nada coincide" with both pickers set and expects no codes, then clears the text and gets DEF-300 back. The cart test taps three "+" buttons without waiting, then waits until the trolley reads "ACE-1040 x1, BEN-500 x1, CAB-012 x1". It also checks that the no-match text leaves no OrderProductItemViewModel labels, and it taps the filter icon again before typing "cabo".

The sync test removes CAB-012 from the store and syncs. It then waits for the page's LoadTask to finish and saves. It checks the success alert and counts one stored order whose blob still holds CAB-012 with Amount 3.0. The list test toggles the checkbox while the state filter already leaves the rows empty and asserts the rows stay empty. It toggles it back before moving on. The tickets, pendings and account suites also check that reopening a page with the backend stopped does not leave the loading dialog up. That part lives outside this file.